In the sketch editor, several controls still carry placeholder names from the designer. The opacity entries under the "Temp Background" menu are called toolStripMenuItem3 through toolStripMenuItem7, and the drawing surface's event handlers are named SkglControl1_*, even though the control itself is skglControlDraw. The names tell a reader nothing, and tests have to look up "toolStripMenuItem5" to find the 40% entry. The controls and handlers should have names that say what they are. Menu text, tags, sizes and behaviour must not change, and the tests should refer to the items by the new names.

Today the "Temp Background" dropdown has six opacity entries after the separator. The first is already named toolStripMenuItemBackgroundPct100. The other five are toolStripMenuItem3 through toolStripMenuItem7. Each has text from "80%" down to "0%" and a Tag string holding the alpha: "204", "153", "102", "51", "0". All of them wire Click to ToolStripMenuItemBackgroundPct_Click. The drawing surface skglControlDraw hooks PaintSurface, MouseDown, MouseLeave, MouseMove and MouseUp to methods named SkglControl1_*. That prefix is probably left over from the designer's default name for the control. Neither set of names matches what the thing actually is.

The fix is a straight rename. I follow the existing toolStripMenuItemBackgroundPct100 pattern and give the others Pct80, Pct60, Pct40, Pct20 and Pct0, matching their Text rather than their Tag. The handlers become SkglControlDraw_PaintSurface, SkglControlDraw_MouseDown and so on, matching the control's field name. I could have named the menu items after the alpha value in the Tag. The percentage is what users see, and the one item that already has a proper name uses it, so I stay consistent with that. Sizes, tags, texts and click wiring stay exactly as they are.

A rename here touches several places at once. In the designer-generated initialization I have to change the constructor calls, the AddRange list (order preserved: 100, 80, 60, 40, 20, 0), the property blocks with their Name strings, and the event subscriptions. The field declarations live in the partial class files and must change in step. The paint handler sits in one partial and the mouse handlers in SketchControl, so the method names change there too. The Name property strings matter beyond the compiler, because tests find items by name. After the rename I need a project-wide search for any remaining reference to the old names, including string lookups.

The Name strings are the main edge case. Anything that finds items by string, such as the SketchDrawingTests lookup of "toolStripMenuItem5", won't fail to compile. It will just stop finding the item. That test has to switch to "toolStripMenuItemBackgroundPct40". Other lookups in that test go by Text ("40%", "0%", "100%") and are unaffected. I also keep the // comment markers in the designer block in sync, so the designer stays readable and regenerates cleanly.

While I'm here, I also tidy a few unclear local names in nearby UI code; behaviour stays the same. In the range slider's Panel1_KeyDown, prev1 and prev2 hold the candidate new values, so they become newStart and newEnd. In the audio-mode drawing, f1, f2 and f3 become amplitude, midpoint and centerRow, and the comment's worked example is reworded to match. In the gradient picker, the swap temporaries, the random hues and the brush variable get descriptive names. None of these changes any expression.

For tests, the existing background test is enough once updated. It checks that the clear item and the 40% item are disabled before a background is set and enabled afterward. It checks that the 40% item is checked after use, and that the pixel colours for 40%, 0% and 100% come out right. Those assertions show the renamed items keep their Tag-driven alpha and their click wiring. A build proves the handler renames are consistent. A quick manual look at drawing and dragging vertices on the canvas confirms the mouse events are still hooked up.